The purchased-user setup for host-started sessions lives inside one test file, and the store product name is kept as a constant in another. Other job tests, such as the purchased-user menu tests, need the same kind of user. Starting a session as a purchased user should be one plain switch on the session, with the product name defined once.

Right now this test file declares a global StartupHook class. In the hungry-bar test it writes that assembly's location into session.Settings["DOTNET_STARTUP_HOOKS"] by hand. The hook resets ANDROID_DATA to the working directory, because this assembly's module initializer points it somewhere else. It then calls AddOwnedProductForTest with a hard-coded id. MenuJobTests holds the same id as its own FullVersion constant. MenuPurchasedJobTests starts the app in-process, one app start per test process. So every test that wants this user repeats the wiring, or works around the lack of it.

I'll move StartupHook next to HostSession and give it FullVersion. HostSession gets a Purchased property, and when it is true the hook's assembly location goes into the DOTNET_STARTUP_HOOKS environment variable. Having tests set the raw variable through Settings would keep a runtime detail in every test. I'll set it before the Settings loop, so an explicit setting still wins. MenuJobTests then uses StartupHook.FullVersion and drops its unused usings. The hungry-bar test should behave as before with session.Purchased = true. The menu purchased test can probably move onto a host session too, which a test should confirm.